In the UI test helper, clicking a grid cell raises only the grid's CellClick, not its Click. A real mouse click raises both, so any form logic hung on the grid's Click never runs in tests. For example, tests of saving a return with a picked batch may then behave differently from the screen. Cell clicks should behave like a real click.

Today ClickCell picks the lines grid unless another grid is passed. For the lines grid it also sets CurrentCell. Then it calls Raise to invoke OnCellClick with the cell's column index and row. Nothing else fires. When a user clicks, the control raises CellClick and then Click. Logic on the form wired to Click is probably something like loading the stock or batch grid when a quantity cell is picked. That logic is skipped in tests. The new save tests click the qty cell and then double-click a row in GridStock, so they probably depend on whatever Click sets up.

I'll keep the same approach the helper already uses and raise OnClick through Raise with EventArgs.Empty, right after OnCellClick. That keeps the order a real click has. It also applies to any grid passed in, not just DataGridView1. I'll update the summary to name both events in order. A test should confirm that clicking the qty cell fills GridStock with batches, so that picking one afterwards works.